The equipment compare window cannot be opened on a chosen pair of equipments, and its buttons do nothing. Callers elsewhere, such as the enhance and change windows, need to show two equipments side by side at their current level. The current-level and full-level buttons should switch both sides' stats, and the hide button should close the window. Until this works, players have no way to compare gear.

Right now the compare window class only offers the enum it declares and a typed GetTaskProgressBar that returns the EquipCompareBhvr. It has no entry point taking two equipments and no message handlers. Sibling windows like EquipChangeWindow, the enhance window and EquipLevelUpWindow now override AddBehaviour, call base, fetch GetBhvr() and RegisterMessage per GroupKey. I follow that same pattern so that all the windows stay consistent. I keep the two EquipItems in fields. Compare opens the window, hands each item to leftWin and rightWin through SetEquipItem, and starts ShowLevelButtonRoutine on the behaviour, since the window class itself is probably not a MonoBehaviour.

The handlers are CurrentLevelCompareBtn, which calls ShowCurrentWeaponInfoLebal on both sides, FullLevelCompareBtn, which calls ShowFullWeaponInfoLabel on both, and HideBtn, which calls CloseWindow. The misspelled Lebal name is the existing method, so I keep it. Compare calls OpenWindow before SetEquipItem, so that the behaviour exists when the sides are filled. The ShowLevelButtonRoutine coroutine and the callers, such as OnClickCompareTo and OnCompareWeapon, still need a look. A test should check that Compare fills both sides with the given items, that each button toggles both sides together, and that hide closes the window.